Recording a new ticket from the web app converts the form's RecordTicketViewModel into the API model's tHdTicket. The code that saves the ticket needs the database model's tHdTicket, so the ticket data should map straight into that type. A form-entered ticket should reach storage with its requester details intact and no API-model step in between.

Today ToApiTicket on RecordTicketViewModel asks AutoMapper, through AutoMapperConfig.Configuration, to produce an ApiModel.tHdTicket. The nested AutoMapperProfile registers the map from RecordTicketViewModel to that same ApiModel type. Its explicit members copy RequesterContacts.sPerson, sPersonMobile and sPersonEmail into sHdTicketUser, sHdTicketUserMobile and sHdTicketUserEmail. The ticket is wanted as the DbModel type, so I retarget both places to DbModel.tHdTicket. They have to move together: if ToApiTicket maps to a type the profile has no map for, AutoMapper fails at runtime.

I keep the method name ToApiTicket so its callers don't have to change, though the name no longer matches what it returns. Callers that expect an ApiModel.tHdTicket still need a check. The DbModel type probably has the same sHdTicketUser* members, or the profile won't build, and its other members may need explicit mappings or ignores. Another file gains a using for Models.Database, probably for the same reason. A test should call ToApiTicket with requester contacts filled in, check that the result is a DbModel.tHdTicket with the three user fields copied, and assert that the AutoMapper configuration is valid.